Two callback problems need fixing. Command responses lose their data records: when a response comes back, the response handler's CommandOutput is missing the buffered data lines, or the reply returned to the caller is. Notification callbacks also format numbers and dates differently from the thread that created the API. Every consumer of a response should get the same records, and callbacks should use the creator's culture settings.

When a response message arrives, the loop over messageResponseHandlers calls parseCommandResponse(message, notificationOutput) for each handler whose keyword matches. Right after the first match it sets notificationOutput to null. That means only the first handler gets the buffered data records. Later handlers, and probably the reply built afterwards for the waiting caller, get no CommandOutput. The comment claims the list is cleared only after the loop, but the nulling breaks that. I'll drop the assignment so each handler and the reply see the same records, and let the existing clearing step empty the list once the reply has taken them. I'll update the comment to match. I still need to confirm that parseCommandResponse copies the list rather than holding on to it.

Separately, the notification thread copies only CurrentUICulture. Formatting in callbacks therefore follows the machine's default CurrentCulture, not the caller's. I'll copy CurrentCulture as well. The test should send a data record before the AGTListJobs response and check that both the handler's CommandOutput and the reply's contain that record.